The upgrade branches of the incoming-message switch match on bare hex values such as 0x31–0x38. It is hard to tell which firmware-upgrade reply each case handles, and easy to get one wrong. These cases should name the upgrade response they stand for, so the dispatch reads clearly and stays in step with the upgrade handling. Behaviour must not change.

The switch dispatches received frames by command byte. The upgrade replies are 0x31 for reset accepted, 0x32 for reset OK, 0x33 for erase copy-area flash, 0x34 for write OK, 0x35 for write failure, 0x36 for copy complete, 0x37 for erase BMS and 0x38 for upgrade complete. Each one calls a matching `Upgrade` method (`Accept_Reset`, `Accept_ResetOK`, `Erase_CopyFlash`, `Write_Failure`, `Copy_Complete`, `Upgrade_Complete`) or simply breaks. Only the Chinese comments say what the literals mean. I will use constants on `Upgrade` instead: `reseting`, `reset_ok`, `erase`, `write_ok`, `write_error`, `write_complete`, `erase_bms` and `start_newapp`. That keeps the codes next to the code that handles them, which a new local enum or a separate constants class would not.

C# case labels need compile-time constants, so these members must be `const` (or enum values) of the switch's type, not static readonly fields. Each must keep its old value, 0x31 through 0x38. I still need to check the declarations in `Upgrade` before relying on them. Codes like 0x16 and 0x93 are not upgrade replies, so they stay as literals. A test should feed each of 0x31–0x38 through the dispatcher and check that the same handler runs as before.